Several editor tests open a dialog-driven command, answer its dialogs, and then go straight on without knowing whether the command has finished. They paper over this with Settle calls or nothing at all, so a later step can race a command that is still running, and a command that hangs shows up only as a vague failure further on. Each of these tests should wait for the command to end, and fail clearly if it doesn't. The file-dialog answering code also lives in one test class while another repeats it by hand. Both should share one version.

Today the editor tests drive modal commands through `h.Begin`, which only posts the action to the form's thread and returns. The test then finds the dialog, fills it and clicks. In the find-and-replace test, closing the dialog is followed by `h.Settle()`, and in the go-to-line part by another `Settle`, before asserting the line. In the RTF/HTML export test the save dialog is answered inline, with a `WaitFor<Form>` on the title, an `Invoke` that types the path into the drop-down combo box, and a `Click` on "Save". `MarginClick` just begins the margin's `OnMouseDown`. In the breakpoint test an `Ok("")` follows it and the next selection and click run at once. Nothing here knows whether the command has really returned.

The cause is that `Begin` is fire-and-forget. Settling the message loop is only a guess that the command is done. If the command is still inside its modal loop, or is stuck behind a dialog nobody answered, the test moves on anyway and later fails somewhere unrelated. The project tests already have a better pattern: a private `Modal` helper that wraps the command in a try/finally setting a `ManualResetEvent`, runs the answers in order, and then waits for the event. Next to it sits a `ChooseFile` helper for Mono's file dialog.

I don't want to copy those helpers into this class. I'd rather move them onto `ProgramHost`, so every test class calls `h.Modal(command, answers...)` and `ProgramHost.ChooseFile(title, path, button)`. The host version waits up to 20000 ms and asserts with the message "the command did not end", so a hang is reported where it happens. The project tests then drop their private copies and call the shared ones. Other classes, such as the about and web-reference tests, can move to the same shape.

In this file, `MarginClick` takes `params Action[] answers` and goes through `h.Modal`. The first click in the breakpoint test passes `() => Ok("")` as its answer. The second click, over a selection, passes none. In that case Modal just waits for the command to return, which is right as long as no dialog opens there. I'll leave the `Settle` after it, since the breakpoint may still need a repaint. Find-and-replace and go-to-line each become one Modal whose answer lambda holds the whole dialog conversation, including the nested "Find and Replace" and "Go To Line" message boxes. The `Settle` calls after closing them go away, because Modal now waits. The export test collapses to a Modal with a `ChooseFile(..., "Save")` answer. The loop that polls the opened-files log stays, because that log is written outside the command and finishing the command doesn't mean it has been written.

One edge case: assertions now run inside the answer lambdas on the test thread. If one throws, Modal never reaches its wait, so a dialog may be left open. I expect the host's disposal to tear the form down, but that still needs a look. The other risk is a command that opens no dialog when an answer expects one. Then the answer's `WaitFor` is what times out, not the command wait, which is acceptable.

For tests, each converted case should pin its behaviour down exactly as before. Replace All with case and whole word gives "long print;\nInt x;\nlong y;", Find Next selects offset 16, an out-of-range line is refused and line 3 lands on index 2, and both export formats reach the log. The margin click with no selection asks, and one over a selection doesn't. All of these now run against a command that is known to have finished.